The bonus game controller still refers to the old `SM.` prefix. It uses that prefix in its `using` directives for Contracts.Balance, AutofacExtensions.Controllers and EventBusExtensions.Dto. It also uses it in every event-bus channel name it subscribes or publishes on, such as "SM.Arena", "SM.BonusGame" and "SM.Recovery". The rest of the codebase is moving to the `BRITEVEX.` prefix, so this file will either fail to compile against the renamed namespaces or talk on channels nobody else uses. The controller should use the `BRITEVEX.` prefix throughout, both in namespaces and in channel names, and otherwise behave exactly as it does today.

Right now this bonus game controller imports `SM.Contracts.Balance`, `SM.AutofacExtensions.Controllers` and `SM.EventBusExtensions.Dto`. Every bus interaction in it is keyed on an `SM.`-prefixed channel. It subscribes to UserBonusCollected on "SM.Arena:GiftUserBonuses" and to TopPanelViewContextUpdated on "SM.Arena:TopPanel". It subscribes to PublishRecoverableTypes on "SM.Recovery". On "SM.BonusGame" it subscribes to BonusGameFinishedWithPrize, BonusGameEnded, BonusGameServiceUnavailable, BonusGameCannotStart and NoBonusGameStarted. It holds a separate ArenaReady subscription on "SM.Arena". It also publishes StartBonusGame on "SM.BonusGame" and RequestRecoveryFeaturesUpdate on "SM.Recovery".

The need comes from the project-wide rename of the `SM.` prefix to `BRITEVEX.`. The SicBo, SlotoCards and SSFF machine controllers are getting the same treatment: their namespaces and their channel strings such as "SM.Arena:GiftUserBonuses", "SM.Recovery" and "SM.Machines:MachinesActivity" move to the `BRITEVEX.` form. Channel names are plain strings matched at runtime, so the compiler won't flag a mismatch. If the publishers switch to "BRITEVEX.BonusGame" and this file keeps "SM.BonusGame", the bonus queue simply stops advancing and recovery requests go unheard. Every string has to flip in lockstep with its counterparts elsewhere.

I'm doing a straight textual rename and not introducing shared constants for channel names. Constants would be tidier, but nothing in the surrounding code uses them, and the other controllers are being renamed inline. A mechanical substitution keeps this consistent with them and keeps the change easy to review. I'll leave the `SF.Common`, `EventBus`, `Monosyne.Ext` and `Linq.Extras` imports alone, because they aren't part of the `SM.` family. The event names themselves, such as "BonusGameEnded" and "ArenaReady", don't carry the prefix and stay unchanged.

A few spots need care. The compound channel names with a colon suffix, "SM.Arena:GiftUserBonuses" and "SM.Arena:TopPanel", must keep their suffix intact and only swap the prefix. The ArenaReady subscription is held apart from `Subscriptions` because `OnArenaReady` disposes it after the first event. That behaviour doesn't change, but its channel string still needs the rename. I also need to sweep the rest of the file for any `SM.` literal elsewhere, for example in logging or other publishes. After that I should grep the project for remaining "SM." channel strings, because a single straggler on either side would silently break the pairing.

For testing, I want assertions that the controller subscribes on "BRITEVEX.BonusGame" for the four events that end a bonus game. The last three of them are routed to `BonusGameEnded` so the queue moves on. Tests should also check that `StartSkuBonus` publishes StartBonusGame on "BRITEVEX.BonusGame", and that the unhandled-recovery path publishes RequestRecoveryFeaturesUpdate on "BRITEVEX.Recovery". A fake event bus that records channel/event pairs would pin these down cheaply. An integration check where the renamed publishers drive this controller end to end would confirm the pairing holds.